The incident report page no longer builds now that the date picker's selected date can be empty. It should send the chosen incident date in the incidentDateTime header as a short date string, as before, so foremen can keep filing incident reports.

Right now the page reads IncidentDatePicker.Date and calls ToShortDateString on it directly, then puts the result in the incidentDateTime header of the request. That call stops compiling because the picker's Date property is now nullable, probably after a framework update. The same break shows up on the birthdate pages and in the schedule page's time pickers. Those places unwrap the value with .Value, and I want the incident page to match them.

An alternative is to fall back to today's date when the value is missing. That would quietly send a date the foreman never chose, so I am not doing it. Using .Value keeps the header format unchanged for a selected date. I still need to check whether the picker can ever be empty when the report is submitted, because .Value would throw in that case. A test should confirm that the header equals the picked date's short date string.